The grids page of the example form is too thin to be useful as a demo. Both grids are read-only and show only plain text, number and boolean columns. A developer browsing the sample cannot see editing, column totals, row filtering, lookup-style columns (drop-down, list, tree, image choice), clipboard copy/paste or exporting to a file. The page should show these features working on small sample data, with totals that stay up to date as values are edited. This lets people judge the grid controls and copy working setup code from one place.

Today the grids page sets up two grids. grdLicences is bound to a "Licences" table with two columns, Produit and Postes, each a VSDataGridTextBoxColumn, and it sits at 6,6 with a height of 250. dgvUtilisateurs is bound to a "Utilisateurs" table with Nom, Poste and Temporaire. All three columns are added through AddColumn with the last argument True, which is probably the read-only flag. It sits at 6,262 with a height of 280. Nothing on the page can be edited, summed, filtered or exported, so most of what the grid classes offer never appears in the sample.

For the first grid I want an editable table that shows a running total. I will set ReadOnly to False on each column and SumVisible on Postes. I will also add a third column, Client, of type VSDataGridColorTextBoxColumn, so the coloured text column appears too. The sample values "Durand SA" and "Martin et Durand" probably exist to show its highlighting, though how that behaves still needs a look. The totals come from a VSDataGridSumBar declared WithEvents next to the grid. I set its DataGrid to grdLicences and call Calculate once after binding. A handler on the table's RowChanged then recalculates after each edit. The handler is attached after the rows are added, so the explicit first Calculate is what fills the bar at load time. I shrink the grid to a height of 220 to leave room for the bar. Whether the bar places itself under its grid when DataGrid is set, or needs explicit bounds, still needs a look.

For the second grid I add four columns to the table: Site, Profil, Service and an integer Forme. I then use the dedicated column builders so each lookup style appears once: AddColumnComboBox for Site, AddColumnList for Profil, AddColumnTreeView for Service, and AddColumn with eDataGridViewTypeSaisie.ImageComboBox for Forme. The grid becomes editable (ReadOnly False, columns added with False) and gets AllowGridManageCopyPasteCut. A VSDataGridViewFilterBar is attached through its DataGridView property. I move the grid down to 285 and reduce its height to 255 so it still ends near the same place. As with the sum bar, how the filter bar positions itself needs checking.

Building code/label lists by hand for each lookup column would be repetitive. A small private helper that takes alternating codes and labels as a ParamArray and returns a List of VSDataGridViewItemDataSource keeps the setup readable. It steps by two and reads i+1, so it assumes an even number of arguments. Every call here passes pairs. The Forme items also need images, which I take from the existing icbFormes image list by index 0 to 2. That image list must hold at least three images, which I should confirm.

For export, I handle dgvUtilisateurs.ContextMenuShow and add an "Exporter en CSV" item. It calls ExportCSV with a file in the temp folder and ";" as separator, and shows the result in lblStatut. Hooking into the grid's own context menu, rather than adding a separate button, keeps the copy/paste items and the export in the same place users expect.

A check of the result should confirm several things. The form loads without errors. The sum bar shows the Postes total of the three rows and updates after a value is edited. The Site, Profil and Service cells show their labels rather than the raw codes. The Forme cells show the matching shapes. The filter bar narrows the user rows. Copy and paste work between cells. The context menu item writes the CSV file and updates the status label.